Wifi record file transfers can fail with a null reference error when the last-transferring record is unset. Reading record info by index also breaks when no reader is available. Transfers should keep going and progress tracking should stay consistent in both cases.

Right now, when a data chunk arrives, the handler sets `transferingWifiRecordFile.received` to the contiguous count. It then writes the same value into `lstTransferingWifiRecordFile.received` with no check. If `lstTransferingWifiRecordFile` is null at that point, the handler throws before it reaches the length-versus-received comparison that drives the next request. I could make that write null-conditional where it is. Instead I'll drop it there and mirror the value in a new `else if` branch earlier in the file, under an explicit null check, copying from `transferingWifiRecordFile.received`. That probably keeps the last-record bookkeeping in one place, but it means the mirrored count only updates when that branch runs. I need to confirm that timing is acceptable for whatever reads it.

Separately, in `AFAWifiRecorderActionGetInfoByIdx`, `binaryReader` may be null. Using null-conditional reads with 0 defaults means the existing `startOffset != 0U && length != 0U` check skips inserting into `infoMap`. Tests should cover three things: no exception when the last record is null, matching `received` values once the mirroring branch runs, and no `infoMap` entry when the reader is null.